The path helper and object-file APIs have names that are unclear or misleading. PathHelper.IsSubdirOfRel, PathHelper.FormatForDisplay and the object file's GetSymbols do not say what they do. Rename them to clearer names and update every caller so the project keeps building and behaves exactly as before.

Inside MissingSymbolRepairAnalyzer, two spots use names that are being retired. The sorted-path loop calls PathHelper.IsSubdirOfRel with a trailing true to test whether sorted[j].Path lies under sorted[i].Path, and it breaks out when that test fails. The symbol-gathering loop calls objectFile.GetSymbols(ReadOptions.Raw) on each valid object file and adds the result to symbols. The new names are IsSubPathOf and ReadSymbols. They describe the work better: the check compares paths, not only directories, and the symbol call reads data rather than returning a cached value. Elsewhere, FormatForDisplay becomes GetShortestFormForDisplay.

This is a rename only. The arguments stay the same, including the boolean and ReadOptions.Raw, and so do EnsureNotNull and the loop structure. I am replacing the calls rather than adding forwarding aliases so the old names cannot linger. That means every other caller of the old names has to be updated too, which I still need to search for. Existing tests covering subpath detection and symbol reading should pass unchanged.